The data-binding vocabulary across the object model is being consolidated, so the event-type permission cleanup in the user-management package still refers to a binding kind that no longer exists. That code needs to use the new vocabulary and stop importing namespaces it never uses. The file must build again, and removing an event type must keep detaching its permission set without deleting it.

When a dependency is removed, this code walks the dependent types and decides what to do with each. Subclasses of EventTypePermission count as permission objects. A dependency whose type is exactly EventTypePermission, with a Binding of OneToOne, counts as the permission set. The comment says that binding is removed but nothing is deleted. Elsewhere Binding is being reworked: Strong and Hard become Composite, and Weak and Explicit become Aggregate. OneToOne is probably gone as well. I'll express the permission-set check as Binding.None, which looks like the new kind for a plain unowned link. I still need to confirm that the permission-set member is now declared with that binding, or this branch will never match. The exact type comparison stays as it is, so subclasses are still treated as permission objects and never as the set.

While I'm in the file, I'll drop the using directives for Persistence, the AccessControl cryptography namespace, Infrastructure.Types and Query, which nothing here references. A test should remove an event type and check two things: its EventTypePermission subclasses are handled as permission objects, and the permission set is only unbound and still exists afterwards.